When a user adds a new entry from one of the record editors' own list editors, such as the physician, journal entry, qualification or "approved by" list, the entry should appear straight away in the dropdown of the editor that opened the list. Today, saving a list can quietly create another record editor in the background, one the user never opened, and that editor keeps hold of whichever member was selected at that moment. The next mask fit test the user adds can then go to the wrong member. Each new record must go to the member selected when it is added.

When an "approved by" entry is saved, frmApprovedByList decides which open editors to refresh by testing frmEditMaskFitTest.IsHandleCreated and frmEditQualifications.IsHandleCreated. The comment says the intent is to reload only forms the user already has open. The test itself defeats that intent. Both names are default instances, so just reading the property creates the form if it does not already exist. After the user edits the list from the qualifications editor, a frmEditMaskFitTest now exists, built while the earlier member was selected. When the user picks another member and adds a fit test, that leftover instance is probably reused, and the fit test is written against the old member.

The cause is asking the default instance anything at all. Any check that names it has the same side effect, so I cannot swap IsHandleCreated for Visible or a similar property. What I can do is ask the application which forms are open, with Application.OpenForms.OfType(Of frmEditMaskFitTest)().Any(), and the same for frmEditQualifications. If no such form is open, nothing gets created. If one is open, the existing calls (LoadFormData_ApprovedByList, DatabaseConnection_ApprovedByList, Enabled and Show) still reach the same instance the user is working in. I will reword the comments so they explain why the default instance must not be named, otherwise someone may put the shorter check back.

The physician, journal entry and qualification list editors probably refresh their parent editors with the same pattern. They need a look, and likely the same fix, because any one of them could leave a stale editor behind in the same way. Since both editors can be open at once, each check has to stay independent, and the open editor still has to be refreshed. Otherwise the fix would stop the stray form from being created but also stop the open form's dropdown from updating.

The test should cover both halves. A customer gets a second member, "102", and I start with "101" selected. For each of the four lists, the test opens the owning editor from its add picture (PicAddPhysical, PicAddJournal, or PicAddQualified twice), clicks the list's edit picture, and in the list form adds a row. It sets the value through the form's binding source, fills the customer ID, saves and closes. Then it asserts that the editor's combo box (PhysicianComboBox, EventComboBox, Qualified_to_OperateComboBox, Approved_ByComboBox) now contains the new value, and closes the editor.

After that the test selects "102", adds a mask fit test with result "Pass", and checks that exactly one MaskFitTest row belongs to member 102. That count is what would catch a stray editor still holding member 101. Finally the test asserts that no dialog seen during the run contained "ERROR", so a failed reload or save cannot slip past unnoticed.